The sub-component enums are referred to by different names in different parts of the code. The production facility control asks for members with a long prefixed form such as ProductionFacilityWaterInjection or ProductionFacilityCivils. The report path parser and the domain factory use other spellings for the same items. Now that each enum has one agreed set of member names, every caller needs to use it so the solution builds. Each sub-component button on the production facility control should still open its own form, or show its "does not exist" message when the facility lacks that part.

Each sub-component click handler in this control calls ShowSubComponentForm with three things. The first is a getter that calls _ProductionFacility.GetSubComponent with a ProductionFacility.ProductionFacilitySubComponent member and casts the result with "as". The second is a factory that builds the form, such as frmProductionFacilitiesWaterInjection or frmCustomEquipmentManager. The third is a message shown when the getter returns null. The handlers for water injection, produced water, control and communications, utilities and civils pass members spelled with a ProductionFacility prefix. Custom equipment passes CustomEquipment.

The problem is that these names are inconsistent across the code. Other callers name the same enum differently. The report path table uses ProducedWater alongside CommunicationsAndControl and Civils, and the domain factory uses PowerAndFuel. With the enums now on a single naming, the prefixed names here no longer exist and the control fails to compile. So I am moving every call to the agreed members: WaterInjection, ProducedWater, ControlComms, Utilities, CivilsArea and CustomEquipmentContainer. Elsewhere the same pass moves the path table to ControlComms and CivilsArea, and the factory to Power. The same cleanup hits the topside enums (OilExport, CommsControl, Power, CustomEquipmentContainer, and the decomm Weight, Volume, Flushing and Manhours members) and InstallationHUC.HUCType (Atshore, InShore, Offshore).

I could instead add aliases to the enum so the old names keep working. I would rather not. Two names for one value make Enum name lookups ambiguous, and they leave the same inconsistency for the next reader. Renaming the callers is mechanical, and the compiler finds every one I miss.

The risk that matters is the "as" cast. If I map an old name to a new member that compiles but holds a different value, the cast returns null. The user then sees "No control and communications exists…" even when the facility has that component. So I need to check that ControlComms is the same value the old ProductionFacilityControlAndCommunications and CommunicationsAndControl meant, and that CivilsArea is the same as ProductionFacilityCivils and Civils. CustomEquipmentContainer matters in the same way, because the cast target is also named CustomEquipmentContainer. The handlers for the other sub-components this control shows probably need the same check once the build points at them.

A test should open each sub-component through the control's getters on a facility that has all of them. It should confirm that GetSubComponent returns a non-null object of the expected type for each renamed member. It should also check that the report paths "COMMSCONTROL" and "CIVILS" resolve to the same sub-components that the control's buttons open. On a facility missing a part, the matching message should still appear.